The in-game menu drawing code no longer compiles. Inside the GuiMenu namespace, plain references to `GUI` now resolve to the project's own `Irrelevant.Assets.Scripts.GUI` namespace instead of Unity's `GUI` class. Several calls also no longer match their targets: the window caption helper, the statistics-row helper's named arguments, and the dialog check for the main menu. The menus should build again and draw exactly as before: same captions, same bonus and rank rows with their icons, and the back-line offset on the desktop main menu.

The menu-drawing partial of GuiMenuCommon calls `GUI.DrawTexture` and other `GUI` members, expecting Unity's class. The enclosing namespace is `Irrelevant.Assets.Scripts.GuiMenu`, so C# looks in `Irrelevant.Assets.Scripts` before it looks at `using UnityEngine`. There it finds the sibling namespace `Irrelevant.Assets.Scripts.GUI`. A namespace named `GUI` therefore shadows the type, and every `GUI.` member access fails. This is a name-lookup problem, not a logic one, and it affects every file in this namespace, not just this one.

I could fully qualify each call as `UnityEngine.GUI.DrawTexture`, but that means many edits and is easy to miss in new code. A `using GUI = UnityEngine.GUI;` alias placed inside the namespace block is found before the outer namespaces are searched, so bare `GUI` means Unity's class again. Putting it outside the namespace would not help, because the enclosing namespace's members still win. I'm adding the same alias, with a short comment explaining why, to each GuiMenuCommon partial, so the files stay consistent.

The remaining errors are call sites that have fallen behind their helpers. `DrawWindowCaption` is called with two arguments, and I'll pass a third, `false`. I still need to check its signature to confirm what that flag controls and that `false` keeps today's look. `DrawStatisticsParameter` no longer takes `percentage`, `texture` or `valueWidth`, so I'll map them to the parameters that exist. The bonus rows pass `drawValue: bonusNPercentage != 0`. The rank row passes its rank texture as `iconAfterLabel`. The gold row passes the MenuGoldBig texture with `iconPaddingLeft: 5`, where it used to pass `valueWidth: 5`. I need to read `DrawStatisticsParameter` to confirm these mappings really keep the old rendering, especially whether `drawValue` matches what `percentage` did. The comment above the first bonus row still talks about a percentage row, so it probably needs rewording once I know the semantics.

The back-line texture's vertical offset compares `DialogsHelper.CurrentDialog` against `GuiMenuDialog.Main`. The current dialog type is `GameDialog`, and the main menu member is `GameDialog.MainMenu`, so I'll compare against that. The icon-row offset in the other partial needs the same fix. The condition itself doesn't change: mobile builds, or any dialog other than the main menu, use `Consts.CornersBackLineTop`, and only the desktop main menu gets the extra 5.

Other pieces have to line up too. The GuiMenuCommon partials alias `Delegates` to `Irrelevant.Assets.Scripts.Utils.Delegates`, which doesn't exist yet. A bare `Delegates` inside this namespace would also clash with the global class. I'll add thin subclasses of `global::Delegates`, one in Utils and one in GuiMenu, so existing signatures like `DrawIcon`'s `Delegates.DelegateWithoutParameters` resolve. The click sound should call `global::AudioManager`. `DrawIcon`'s `isSelected` gets a default. The statistics partial drops its unused `Console` and `MissionNumber` usings and the never-assigned `descriptionSlider` field. Other callers of the renamed helper parameters probably need the same treatment, so I'll search the project for them.

The main test is that the project builds. After that, I'll open the main menu on desktop and mobile builds and check the back line's position. I'll also check a round-result screen with and without bonus percentages, to see that the value column shows only when a percentage was given. On a rank-up, I'll look at the rank icon and at the gold icon's 5-unit padding. Window captions should still be skipped for null or empty labels.